Several names in the puck token script are misleading and make the movement and reset logic hard to follow. The walk-control flag reads like a typo, the fields holding the starting flags are called "temp" even though they last for the puck's whole life, and the pulse-scale value is named "random" when nothing random happens. The same "random" name appears in the rotate and popup scripts, and the grid generator has an oddly cased y-offset field. I want these names to say what the values mean, with no change at all to gameplay.

The puck script drives a token along a 52-square track. A boolean, `movetrue`, gates stepping toward `nextcount`. Update clears it once `nextcount` equals `startIndex`, so only the slide back to `previousPos` runs. The backward-step routine and the reset path set it to true again. Three private fields, `tempIshome`, `tempisPlayerSTart` and `tempRoundcomplete`, are filled at start from `isHome`, `player_start` and `roundcomplete`. Reset copies them back. So they are the puck's initial state and stay valid for its lifetime, which the "temp" prefix hides. In the pulsing branch, `random` holds `Mathf.Sin(angle * Deg2Rad) * 0.4f`. It is then offset by 0.8 and multiplied by `maxScale`, which gives the 0.8x to 1.2x swing the comment describes. Nothing about it is random.

None of this is a behaviour bug. The cost is for readers. Someone scanning Update can think `random` adds jitter, or that the temp fields are scratch space safe to overwrite mid-game. I rename `movetrue` to `canMove` because the flag answers whether the square walk may continue. The temp fields become `initialIsHome`, `initialPlayerStart` and `initialRoundcomplete`, matching the existing comment about restoring starting flags. `random` becomes `scale`. I considered making the three initial fields a small struct, or pulling the sine-pulse math into a shared helper, since rotate_sc, popup_sc and puck all repeat it. That would change structure and touch timing-sensitive animation code, so I keep this to pure renames.

Every name involved is private or a local, so renaming cannot break Unity serialization. No inspector values are tied to these fields, because none is public. I still need to check that no other script reaches them by reflection or SendMessage-style string lookup, though that seems unlikely. `isHome`, `player_start` and `roundcomplete` are public and probably serialized, so I leave them alone even though their casing is inconsistent. Renaming them would drop saved scene values.

The same `random` local appears in rotate_sc and popup_sc with identical math, so I rename it there too for consistency. Grid_generate has `yPOs` next to `Xpos`. It becomes `Ypos`, both in the instantiate call and in the per-row increment by `XDiff`. That field is private as well. I need to catch every use in each file, since a missed one would be a compile error rather than a silent bug, which makes this fairly low-risk.

Tests should pin down that behaviour is unchanged. Resetting a puck must restore its starting `isHome`, `player_start` and `roundcomplete` and allow movement again. A puck stepping toward `startIndex` must stop the square walk there and only slide home. Pulse scale must still span 0.8 to 1.2 of `maxScale` over the angle range. Grid cells must land at the same positions and carry the same numbers as before.